The measurement and note style preset converter no longer builds against the current core library. It refers to the core colour type, the stroke pattern enum and the length and area unit enums by qualified names that no longer match where those types now live. The core's decimal-place setting also no longer takes a plain int. Saving and loading style presets must keep working exactly as before: colours, stroke patterns, units and decimal places have to round-trip between saved presets and live styles, so presets users already saved still apply the same way.

The converter is a small static helper that copies values between serializable preset objects and the core's style objects. Preset colours are ARGB ints. ToColor4 builds a core colour from Color.FromArgb, and ToArgb goes the other way through the core colour's ToColor. Enums are copied by casting. The length and area units go through int and then byte to reach the core enums. Every copy is guarded by HasValue, so unset preset members never touch the style.

The breakage comes from qualified names. ToColor4 and ToArgb name the colour as Core.Color4. The wrapper colour type now documents its core counterpart as GalviTec.Color4, so that qualification probably no longer resolves. The unit casts target Core.Watch3DXLib.LengthUnit and Core.Watch3DXLib.AreaUnit, and the units now appear to sit directly under GalviTec. The stroke pattern casts say ENetData.StrokePattern, while the note style and preset classes in GalviTec.NET.Data just use StrokePattern. The style's DecimalPlace now seems to be a byte, but MeasureStylePreset.DecimalPlace is an int?, so that assignment needs an explicit narrowing.

I will refer to the types as they are exposed now: plain Color4 for the core colour, plain StrokePattern in both note and measure directions, and GalviTec.LengthUnit and GalviTec.AreaUnit for the units. I am keeping the full qualification on the units on purpose. The preset has properties named LengthUnit and AreaUnit, and a bare name inside the cast could read confusingly next to them or clash with other LengthUnit types in scope. I could route colours through the new wrapper struct instead. But the core style properties take the core colour directly, and an extra hop adds nothing here, so the helpers keep building the core type. The ENetData alias stays for HorizontalAlignment, and I need to confirm it still resolves and that unqualified StrokePattern is not ambiguous in this file's usings.

On edge cases, the int-to-byte cast for DecimalPlace and the (byte)(int) unit casts are unchecked, so an out-of-range value in a hand-edited preset would wrap rather than fail. Decimal places from the UI are small, but I should check whether anything upstream bounds the value. The unit casts rely on the preset enums and the core enums sharing numeric values, and I should confirm that still holds after the move. Colour round-trips go through float channels, so ARGB to core colour and back should give back the same ints, which depends on the core ToColor rounding.

Other places probably need the same renames. Anything else that names Core.Color4, the Watch3DXLib unit enums or ENetData.StrokePattern, for example the note style code and the preset manager, should be checked so the project builds as a whole. The serialized preset contract must not change: member names and Order values stay as they are, because saved presets depend on them.

Tests should round-trip a fully populated measure preset and a note preset through both converter directions and compare every member. They should include colours with partial alpha, each stroke pattern value, each length and area unit, and a typical decimal place such as 0 and a larger one. A preset with every member null should leave a style unchanged.